Several log view commands for the scheduled log do nothing today. Printing the whole log, printing only the selected hour, switching the highlit hour's play mode, clearing played markers from an hour, and setting the chain type for the rest of an hour all have rules for when they are available, but no action behind them. Users should be able to print a readable page listing each item's start time, type, title and length, headed by the station name. They should also be able to run the three hour-level edits, with a confirmation before played markers are wiped.

The view already decides when these actions are allowed. CanExecutePrintSelectedHour, CanChangeHourMode, CanRemoveHourPlayedInformation and CanChangeRestOfHourChainType all exist, and ChangeHourModeCommand is declared as a property, but no method does the work. I am writing the execute side next to each Can function. The constructor then creates PrintLogCommand, PrintSelectedHourCommand, ChangeHourModeCommand, RemoveHourPlayedInformationCommand and ChangeRestOfHourChainTypeCommand, pairing each but PrintLogCommand with its existing Can check.

For printing I want one shared routine, PrintLogItems, that both paths feed. That keeps the two printouts identical in layout. PrintLog passes whatever the view currently holds, through GetCurrentSequenceItemsViaLock. PrintSelectedHour reads the hour fresh from _Log with ReadItems, from MyriadLog.GetSequencesHourStartIndex to GetSequencesLastIndex for the item's SequenceBase, with full additional info. That gives a complete hour even if the view holds only part of it.

The shared routine returns early on a null or empty list, so no dialog appears for nothing. It also stops if the print dialog is cancelled. It builds four columns from GeneralResources: Start at 80, Type at 100, Title taking the remaining width, and Length at 80, right-aligned. Each row holds the estimated start in local time as HH:mm:ss, the item type description, the title, and ActualLength as hh:mm:ss. The document title is the station name followed by the print caption, trimmed so a missing StationInfo leaves no stray space. I use DynamicGridPaginator, sized to the printable area, rather than printing a visual, because a log hour can easily run past one page.

The hour edits are thin. ChangeHourMode re-checks the guard, requires a value, and passes the highlit item's SequenceBase to _Log.ChangeHourMode. ChangeRestOfHourChainTypeAsync mirrors the existing single-item chain type handler. It first calls UpdateUserLastActive, then uses SetAllItemsInHourChainTypeAsync with the highlit item's ItemSequence instead of SetItemChainTypeAsync, since the log method is probably what limits the change to that item and the later ones in its hour. Both cast HighlitItem to LogItemViewModel. That should hold because the Can checks already require a highlit reference, but I still need to check what the highlit item can actually be.

RemoveHourPlayedInformationAsync is destructive, so it asks first. The message box uses the existing "absolutely certain" resource, defaults to No, and only a Yes continues. It then awaits RemoveItemsPlayMarkersAsync on _Log cast to MyriadLog, from the hour's start index. A failure message in the result, or no result at all, is shown with an exclamation. I still need to confirm that CanRemoveHourPlayedInformation rules out a log that is not a MyriadLog, since the cast would throw inside an Async Sub. The handlers are Async Sub because DelegateCommand takes a plain action.

Tests should cover several things. Printing the selected hour should request exactly the range from the hour start index to the last index. An empty item list should never open the dialog. Each row should show the four formatted fields in the right order. ChangeHourMode and the chain type handler should do nothing for a null value or a failed guard, and otherwise pass the highlit item's SequenceBase or ItemSequence. Answering No to the confirmation should leave the played markers untouched. A failed removal should show its message.